On Mono, the update runner does not actually wait for the launcher to exit before applying an update. That lets it overwrite files while the launcher is still running. The runner should wait up to 60 seconds for the launcher to close. The test should prove it waits for a live process, not a nonexistent PID.

The runner takes the parent PID from its arguments, gets the process with Process.GetProcessById, and calls WaitForExit(60000) once. On Mono that call returns immediately for a process the runner did not start. So the wait does nothing, and the update goes ahead while the launcher may still hold the files. I can't trust a single long wait there. Instead I'll poll WaitForExit(1000) in a loop, sleep 200 ms between tries, and track elapsed time with a Stopwatch. The TimeoutException with the existing message is thrown only once 60000 ms have passed. The comment in that code should say why the loop exists, so nobody collapses it back.

The current test sets arguments[3] to int.MaxValue. That PID probably doesn't exist, so it never shows any waiting. I'll have the test start a real short-lived process, "sleep 2", and pass its Id as the parent PID. After RunRunner returns, the test asserts that process has exited. That pins down that the runner blocked until the process was gone. The existing checks on the restored pak and the deleted update file stay after it.